A panel that listens to PreviewKeyDown on a drive-object entry box never sees the value it just confirmed: on Enter, IsChanged() answers false (or reports the previous key), so nothing is written to the drive. Panels that use KeyDown work. Enter with a valid, in-range value should report a change once, whichever of the two events the panel handles.

At present the box sets bChanged in a KeyDown handler on the inner TextBox tb. That works for panels attached to this control's KeyDown, because KeyDown bubbles up from tb, so tb's handler runs first. PreviewKeyDown tunnels the other way: it reaches this control before it reaches tb. A panel's PreviewKeyDown handler therefore calls IsChanged() before tb_KeyDown has checked the key, and gets whatever an earlier key left behind. Adding a PreviewKeyDown handler to tb would not help, since tb is still below this control on the way down.

So I move the check into an override of OnPreviewKeyDown on the control itself and drop tb_KeyDown along with its hookup in the constructor. A class handler runs before the instance handlers attached to the same element, so the panels' PreviewKeyDown handlers see the fresh result. The KeyDown for the same key comes after it, so KeyDown handlers still see the flag unless IsChanged() has already consumed it. I call base first so existing behaviour is kept. Enter does not change tb.Text, so reading the text during the preview phase gives the same input to Confirm. A test should attach PreviewKeyDown and KeyDown handlers separately and check three cases: valid Enter makes IsChanged() true once, out-of-range or non-numeric text gives false, and other keys give false.